Three of the battle HUD tests stop as soon as their own checks pass, while the fight they started is still running. Whatever test comes next then finds a venture already in progress and can fail or behave unpredictably. Each of these tests should wait until its fight has reached the result screen and the run is over, so that later tests start with no fight going on.

Right now the skill-button test ends once the monster has lost a tenth of its HP. The hero-skill test ends once `OperationLog.battleInfo.hero_skill_count` rises past its earlier value and the cooldown is confirmed. The speed-button test ends after checking the "Frequence1x" sprite, the stored PlayerPrefs value and the popup label. In all three, the fight the test started is still active when it finishes, so any state left behind by the battle leaks into later tests in the class. A shared helper that each test calls at its end is cleaner than copying the condition three times. It should use the existing `Wait` with the `BATTLE_FRAMES` budget, because a full fight takes far longer than the 60 frames the HP check allows.

The condition I want is `Shown<PanelResultEx>() != null && !GuardMng.RunningPack()`. The result panel alone probably isn't enough: I also want the pack or venture marked as no longer running, since that flag is presumably what a later test would trip over. One thing I can't fully rule out is that the speed test leaves the battle at x1 speed, so it may need more of the frame budget, and I still need to check that `BATTLE_FRAMES` covers a full fight at that speed. After the change, each of these tests passes only once its fight has finished, and the tests should pass both alone and in any order.